When the ramp start sets up the player car without wheels assigned in the inspector, the rear-left and rear-right wheel fields end up pointing at the front wheels. Each of the four fields should be bound to its own wheel, so that rear-wheel behaviour is actually driven by the rear wheels.

In `Rampstart`, any wheel field that is not assigned gets looked up under `playerCar` at `Cardisplay/car_out/...`. The front lookups are correct. The rear ones are copy-paste slips: `wheelRL` searches for `wheelFL` and `wheelRR` searches for `wheelFR`. The rear references therefore end up as the same `Wheel` components as the front pair. Any code that reads `wheelRL` or `wheelRR`, for example for drive, braking or readouts, probably acts on the front wheels twice and never touches the rear ones.

The fix is to point those two lookups at `wheelRL` and `wheelRR`, which follows the naming the front lookups already use. I still need to check that children with those exact names exist under `car_out`, since `Find` would return null and `GetComponent` would then throw. Wheels assigned in the inspector are unaffected because of the null guards. A test should check that all four fields end up as distinct `Wheel` components, each matching its named child.